The Health Monitor app's startup cannot be exercised in an automated test. Starting the host, building the main window and wiring the tray and exit handling all happen only when Avalonia finishes framework initialization under a real classic desktop lifetime. A headless test session never has that lifetime. We want a headless test that drives the app's real startup against a desktop lifetime it creates itself, then checks the window, navigation and CAN bus behaviour.

Right now OnFrameworkInitializationCompleted does all the startup work inside a single check: ApplicationLifetime has to be an IClassicDesktopStyleApplicationLifetime, and Services and Host have to be set. Under the headless test platform ApplicationLifetime is never that desktop type, so none of this runs. The tray Show handler and Exit have the same problem, because each one asks ApplicationLifetime for the desktop again. I want to move the body into an internal StartDesktop that takes the lifetime as a parameter. A test can then build a ClassicDesktopStyleApplicationLifetime, leave it unstarted, and call StartDesktop itself.

Since the lifetime no longer has to be ApplicationLifetime, I'll keep it in a _desktop field, set only once Services and Host are present. TrayShow_Click and Exit will read that field instead of casting ApplicationLifetime. If they kept the cast, they would silently do nothing whenever a lifetime other than ApplicationLifetime had been passed in. I also need to keep base.OnFrameworkInitializationCompleted running whether or not a desktop lifetime is found. When Services or Host is missing, _desktop stays null, so the tray and exit handlers do nothing.

The test should check several things. It should await HostStartTask. The main window should be a MainWindowView whose navigation holds the Compressor, Logs and Settings pages, and navigation messages should switch the frame. CAN should open through the legacy host. Closing the window should only hide it. Disposing the host should end the legacy host. The test should not call desktop shutdown, because that would end the headless session.